Group D of the production tests has no coverage for the bakery. Charcoal-making is checked, but nothing shows that a bakery can turn a farm's wheat and charcoal into loaves, or that a household then collects that bread. Add a test, played from the start in the same founded town, that builds this chain and shows two things: the bakery's panel reports a positive count of ready loaves, and that count later falls once a house nearby has a homemaker to collect them. Without it, a break anywhere in the food-and-fuel chain would go unnoticed.

The production tests replay scripted input through `StartTests.Play` and `Program.Act`, with helpers such as `Town`, `Road` and `Build`. Buildings are shut with `StartTests.Close` and panels are read with `StartTests.ClickOn`. The charcoal test right before this spot already plays the path I need: forester, then quarry, then charcoal maker, and it checks `charcoalTextUI`. Bread is the next link, so I want a D9 fact that reuses that setup and goes further, rather than a separate fixture.

The labour pool is small, so I have to close buildings to free workers for the bakery. Once the charcoal is made the forester closes, and that frees hands for a farm at 37,31 and a bakery at 41,31. A road loop runs from 37,30 around by 40,29–40,34 and back to 37,34. After that the charcoal maker and the keep close, so that both bakers can work. Closing the keep matters for one more reason: its haulers would otherwise carry the bread off. The later drop in loaves would then be ambiguous, so I say this in the comment on the assertion. Placing a building needs a confirm; the repeated "rightclick, frames 2" sequence is my guess at how to clear placement mode between builds, and I should check that it behaves that way.

Timings are not known in advance, so I poll instead of using fixed frame counts. I wait in steps of 100 frames, up to 30 rounds, until `bakery.IsBuilt()` is true. Then I poll the loaf count, up to 30 more rounds, until it is positive. Next I close the farm so its farmers become free to keep a small house at 41,33. After that I poll up to 40 rounds and track the highest count seen, stopping once the current count falls below that peak. I assert `loaves < most` with a message. I track the peak because the bakery may still bake a few more loaves before anyone collects, so the first reading is not a fair baseline.

To read the count, a helper clicks the bakery at 41.6,31.6 and waits for "titleText: Bakery". It then matches the explanation text, "N loaves of bread ready to be picked up by heads of household.", followed by the Food /10 and Charcoal /5 fields. A failed match should fail the test and print the whole panel, so any change in wording shows at once. This needs `System.Text.RegularExpressions`.

The test should pin down three things: the bakery gets built, it produces bread from wheat and charcoal, and a homemaker's collection lowers the stock. I find the bakery with `Single` on `UniqueName == "bakery"`, which also confirms that exactly one was placed.